The account settings manager keeps per-account settings in a plain dictionary. When settings are read, added, replaced or deleted from more than one thread at once, the collection can be corrupted or throw. Access to the account settings should hold up under concurrent use without changing how callers use the manager.

The `accountSettings` field is a plain `Dictionary<Guid, AccountSetting>` marked `[JsonProperty]`. `DeleteAccountSetting` and `ReplaceAccountSettings` both call `Remove`, and `ReplaceAccountSettings` then writes through the indexer. A plain dictionary is not safe for concurrent writers, and probably other threads read or save settings while these run. I could wrap every access in a lock, but that touches every method and still leaves serialization reading the collection unguarded. Switching the backing type to `ConcurrentDictionary` keeps the indexer writes as they are and only needs `Remove` changed to `TryRemove(id, out _)`. The boolean result keeps the same meaning, so `DeleteAccountSetting` still saves only when something was actually removed.

Two points still need a look. Json.NET has to deserialize into the concurrent type, which I expect works, but existing persisted settings should round-trip. Any other uses of `Remove` or dictionary-specific APIs elsewhere in the class must compile. Remove-then-set in `ReplaceAccountSettings` is still not atomic as a pair. Tests should cover a serialization round trip and concurrent add/delete calls without exceptions.